In the two methods that build and send the tester parameter frame, dianjianData and TestokData, the local names get in the way of reading the code. The config reader is called bb, which says nothing about what it holds. The frame string is called Ch, which is easy to confuse with the CH channel parameter it sits beside. These methods have to stay in step with each other, so unclear names make that harder to check. I want clearer local names in both methods. Nothing the methods build, send or set should change.

Both methods do the same thing with a different parameter set. dianjianData reads set (1, 3) and TestokData reads set (1, 1), each through a ReadConfig instance named bb. They scale the times by ten and build a register string s1. For channel "1" or "2" they prefix the slave address "01 " or "02 " into a local named Ch. If the matching client IsConnect, they send it through btnSendData and set the stage to 10. The name Ch is the real trap. It differs from the method parameter CH only by case, so a reader can easily take the frame for the channel or the channel for the frame. bb is just opaque.

The change is a pure rename. bb becomes readConfig, after its type. Ch becomes frame, because that is what it holds: the address byte plus the payload. I rename all four Ch locals, one per channel branch in each method, so the two methods keep matching. The comments already say the layouts must stay identical, and lining the code up side by side is part of that. I leave chparas and s1 alone. Their meaning is clear enough, and renaming them would widen the change with little gain. I could pull the shared send logic into a helper, but that is a structural change to code that talks to hardware, and it is beyond what is asked.

Each Ch is declared inside its own if block, so the new frame names do not clash with each other or with anything else, and C# scoping makes the compiler confirm that. The names are local only. No other file refers to them, so nothing else has to change. The sent strings, the connection checks and the stage value of 10 stay exactly as they are. A test, if one is written, should record the frame passed to btnSendData for each channel and confirm it still begins with "01 " or "02 " followed by the same s1, and that the stage is still set to 10 only when the link is connected.